Several local names in the AR controller classes are misspelled. Examples are a light-direction helper offset field, the "next key point" variable in the light-direction and lighting interpolation, a "previous in shadow" flag in the shading logic, and a route position variable. One distance variable is also misnamed: it holds a ratio, not a distance. These typos make the interpolation and shading code harder to read and search, and they invite copy-paste errors. Please correct the spellings and give the ratio a name that says what it is. Runtime behaviour must stay exactly the same.

This controller interpolates keyframed lighting data by frame. The light-direction lookup walks sortedLightDirectionPoints until it finds the first point whose Frame is greater than the current frame. It then takes the previous and next points, computes t from their frames, and returns a lerped Height together with an azimuth from LerpAzimuth. The lighting lookup does the same over sortedLightingPoints and builds an ARLightingData from lerped Intensity, ShadowStrength, Ambient and Temperature. In both places the "next" point is held in a variable spelled nextKeyPhint. It sits right beside prevKeyPoint, so the mismatch stands out, and a search for "KeyPoint" misses half the pair.

The shading routine keeps a rolling window of shade state. Whenever a point has an InShadow value, it shifts the state along: the previous-in-shadow flag takes the old inShadow, inShadow takes nextInShadow, and nextInShadow takes the new value. Later, inside the smoothing branch where framesFromPrevShadePoint is below SmoothShadeChangeFrames, it checks that previous flag to decide whether behindFactor is zero. The flag is spelled prevInSHadow, with a stray capital, while its siblings are inShadow and nextInShadow. There is also the readonly field lighDirectionHelperYOffset, set to 0.15 times Vector3.up. It is subtracted from the instance position to place model.GroundPoint, and it is missing a "t".

None of these is a bug in behaviour. Each name is used the same way everywhere it appears, so the compiler is satisfied. The cost is readability and greppability. The risk is that someone later types the correct spelling, declares a second variable, and silently reads a stale value. The other controller has the same kind of problems. routePostion is a typo. distanceForFrame actually holds the difference between two route distances divided by VisibilityAheadTexts, which is a normalized ratio fed into Mathf.Lerp between CloseDistanceScale and FarDistanceScale. For that one I choose distanceRatio rather than just fixing spelling, because the current name suggests an absolute distance.

I keep this to pure renames inside the method or class scope. I could also fold the two interpolation loops into a shared helper, since they have the same shape. But that would mix a behavioural refactor into what should be a trivially reviewable change, so I leave the structure alone. Every rename is private: a local variable or a private readonly field. No serialized field names change, so Unity inspector data is not affected. I still need to confirm that nothing else in the project refers to these names through reflection or string lookups. That is unlikely for locals but worth checking for the field.

The main risk is missing an occurrence. A leftover old name would be a compile error, so I would catch it immediately. The worse case is renaming to a name that already exists in scope and shadowing something. nextKeyPoint, prevInShadow, lightDirectionHelperYOffset, distanceRatio and routePosition do not clash with the nearby names, but I should check each method body as I edit. In the shading routine, both the assignment and the later read of the flag must change together.

No new tests are needed for meaning, since semantics are unchanged. If tests exist for the light-direction, lighting and shading interpolation, they should pass unchanged. Those tests would pin down that values between keyframes are lerped correctly, and that behindFactor follows the previous shade state within SmoothShadeChangeFrames. A clean build is the main check.